The helpers that find an open window and answer a modal dialog from inside the loop the code under test runs are private to one test class. Other test classes, such as the main-window and options tests, need the same dialog answering. Without it they hand-roll their own timers or cannot drive the Options dialog at all. These helpers should be shareable across the test suite.

Right now this test class keeps these three among its private statics. OpenForms snapshots Application.OpenForms into an ArrayList, because tests of other classes may open windows on their own threads. OpenForm returns the first form whose type name or text matches. Answer starts a 50 ms WinForms timer that waits for that form to be visible, disposes itself, then runs the action. Only this class can use them. The main-window test duplicates the idea with its own timer loop over Application.OpenForms and must take care to break after closing. A new options test needs to answer the Options dialog and a confirming message box in turn.

I'm moving the three methods unchanged, as internal members, into the shared Helpers class, which this file already imports statically. Shown stays here since only this class uses it. Call sites in this file keep compiling through the static import. I'll add AnswerYes beside them in Helpers. Helpers also needs System.Collections for ArrayList. The tests should show that answering still works from inside a modal loop, for example that the Options dialog is found, edited and closed.